When a user logs out, some per-user state lingers: the user-code and push settings and the cached profile images stay set, so the next user can see the previous user's avatar or options. Also, a null entry in the server's data list can break the log, list and dictionary handling. Logout should fully reset per-user state, and null entries should be tolerated.

The reset routine clears Contact, CreateAbsencesOption and ConfirmParticipationOption along with the calendar and absence caches. It leaves ShowUserCodeOption, PushBehavior, Image and ProfileImage untouched, so those values survive into the next session. I'll clear all four there: the flags go to false, and the images go to null rather than an empty array. That means every reader has to cope with a null image. The avatar check already treats a null Image as "no image" in non-ECS mode, but in ECS mode it reads ProfileImage.Length directly. So that branch needs a null guard too. After LoadProfileImage(true) the page should also call SetProfileImage so the avatar refreshes. Other readers of these properties probably need a look as well.

Separately, when the server returns a list that contains null items, they currently flow into the logging, the list and the dictionary. Rather than null-check at each consumer, I'll filter them out once, right after the data != null check, so everything downstream sees a clean list. A test should confirm that reset leaves all four properties at false or null. It should also feed a list with a null item and confirm that only the non-null entries are stored.